The startup-command code should build for a wider set of targets and not fail on non-Windows systems. Reading a shortcut should quietly yield nothing there instead of attempting a COM call that cannot work. PATH splitting should avoid split options that the new target may lack.

The resolver splits PATH with RemoveEmptyEntries combined with TrimEntries. I think TrimEntries is probably unavailable on at least one target now being built, which would also explain why the other split sites need the same fix. I will keep RemoveEmptyEntries and trim each directory afterwards. One difference from before: an entry made only of whitespace now survives as an empty string, and Path.Combine then returns the bare candidate. The other sites filter empty strings after trimming. I still need to check whether this resolver should do the same. ReadShortcut creates a ShellLink COM object unconditionally. On non-Windows that cannot work, so I return null first, before the try block, so the finally never runs.

ReadShortcut also needs the ShellLink coclass (CLSID 00021401-0000-0000-C000-000000000046) declared with ComImport next to the existing interface declarations in this class. Related guards go in the other Windows-only entry points: packaged startup, WMI back-panel, console attach and the property notification hook. Tests should check that ReadShortcut returns null off Windows and that PATH entries padded with spaces still resolve.